After lines are deleted or reordered in the purchase grid, CheckInvTran leaves stale line data in the table it fills. Stored line rows beyond the current line count are never cleared, so a deleted line's row stays behind. Lines without a ColumnId are matched by position only, so a reorder just overwrites whatever row sat at that position. Clearing the grid leaves every earlier line row in place. After each call, the table should hold exactly one line row per current grid line and nothing left from earlier calls, so the saved purchase matches the grid. Behaviour when flag is 1 must not change.

Today CheckInvTran walks DGV_Purchase and, for each line, counts a running position in dramt. It then looks up a stored row in dtPurU under one of two marks. Lines with a ColumnId use 'MBIU', and the insert path sets M and sys for that lookup. Lines without a ColumnId use 'MBI' with a filter on M and dramt alone. If the lookup finds a row, the code overwrites it. If it finds nothing, Ij[0] throws and the catch inserts a new row. Nothing ever removes a line row. A grid that shrinks leaves rows at positions it no longer reaches, and an empty grid skips the loop entirely. For 'MBI' lines, moving a line just makes it overwrite whichever row held that position, so the stored rows follow the grid only by accident.

The cleanest fix is to drop all earlier 'MBI' and 'MBIU' rows at the start of the flag != 1 block and rebuild them from the grid. Trimming only rows whose dramt exceeds the line count would handle deletion at the end. It would not handle a deletion in the middle or a reorder, because there is no stable per-line key to match on for 'MBI' lines. Going through dtPurU.Select first gives an array snapshot, so removing rows while looping over it is fine. Rows with any other M value are not touched. Because the removal sits inside the flag check, flag == 1 still leaves dtPurU untouched. An empty grid now ends with no line rows rather than the old ones.

With the old rows gone, the update branches will usually miss and fall through to the insert catch. I keep that try/catch structure as it is rather than restructure the long assignment blocks. The doc comment and the inline comments that promise "a later call finds this same row again" become false and need rewording. One thing I still need to check is how dtPurU is persisted. Rows.Remove detaches a row instead of marking it Deleted. If a data adapter later writes dtPurU back and expects deletions, the removed rows would not reach the database. In that case the caller's save logic needs a look.

Tests should cover several cases. Call twice with three lines, then two, and expect exactly two line rows. Reorder the lines between calls and check that each row carries its line's data. Clear the grid after a non-empty call and expect zero 'MBI' and 'MBIU' rows. Set flag to 1 and check that the table is unchanged. Finally, check that rows with other M values survive the call.